The quantities-sheet tests depend on what earlier test classes left behind. The sheets reach the main window as Form1, and the program makes that window at start-up before any sheet opens. These tests should set up that window themselves when none exists, and remove it afterwards, so they pass in any order.

Today the QuantitiesSheetTests constructor saves the old collection, editor and SoCVMax, then builds a fresh cDuAn and opens the sheet. It never makes sure the main window exists, even though the sheets reach it through Form1. Whether Form1 is there depends on which class ran first. With Form1Tests now dropping the main window when its class finishes, and classes running in a fixed order by name, this class can start with no main window at all. I record HadMain by checking whether My.MyProject.Forms.m_Form1 is Nothing, before the constructor's body runs. If it was Nothing, I touch Forms.Form1 so the default instance gets created, as the program's start-up would.

In Dispose, after the sheet closes and StartUpOK is cleared, I set Forms.Form1 back to Nothing only if this class created it. A window left by another class stays in place for that class. I reach for the default instance rather than creating a separate Form1, because the sheets look it up through that instance. A test should show the sheets work when this class runs alone or first, and that no main window is left behind afterwards.